The test helpers do not support the new board, team and settings tests. A fresh start is supposed to wipe the leftover directories under HOME while keeping the dot-directories, but it does not clear them, so tests can see each other's data. The dialog answerer only handles message boxes, so any test that opens a colour or picture dialog hangs waiting for input. Tests also need a real image file of a known width to load as a team logo or side picture, and they need to fire protected event methods directly. All of this is wanted so the suites run unattended and independently.

Start disposes every open form and then, when fresh, deletes directories under Home found with the search pattern "[!.]*". .NET search patterns only understand * and ?, so the bracket is taken literally. The pattern probably matches nothing real, which means old state survives between tests. I need to list every directory and skip those whose file name starts with ".". That keeps dot-directories such as configuration the runtime may keep under HOME, and clears everything the application wrote. Writing it as a LINQ filter on Path.GetFileName is clearer and does not depend on how the runtime reads patterns.

Answer polls every 100 ms for a form whose type name is "MessageBoxForm" and reads its private msgbox_text field. The team tests click buttons that open a picture dialog and a ColorDialog, and those forms have other type names, so nothing answers them and the action blocks. I will match any open form whose type lives in the System.Windows.Forms namespace. The application's own forms are in SolneVan, so they are not caught. Dialog forms probably have no msgbox_text field, so the lookup has to tolerate a null FieldInfo and keep the last message text instead of overwriting it with null. That keeps the return value meaning "last message box text" even when a dialog is answered after it. Setting DialogResult works the same way for both kinds of form.

The team tests need a logo whose width they can assert, and 8 is easy to tell apart from the board's default picture (the team test expects 64 for a team with no logo). So Picture(width) saves a blank square Bitmap of that width as a png under Home and returns the path. Because the file sits under Home rather than in a subdirectory, a fresh Start does not delete it. That is fine, since the tests write it again each time. Raise becomes public so tests can call protected On-methods themselves. ShowPage and its recursive Select look unused now, because the board tests assert which tab is selected rather than choosing it, so I will drop them. The `using SolneVan` line is redundant inside the SolneVan.Tests namespace.

The tests should pin down several things. A fresh start leaves nothing from an earlier test. Cancelling the picture dialog and accepting the colour dialog both return without hanging. The colour chosen reaches panel15. A loaded picture reports the width it was written with. Answer still returns the settings message text.